In the groundwater input reader's ReadCore, the local that holds the split tokens of each input line is named `array`. The name only gives the type and says nothing about what the variable holds, so the parsing of ISGWIE, DAGWZ, RNPOR and RIFTRM is harder to read than it needs to be. I want the variable renamed to something that says it holds the line's separated values. Behaviour must not change.

ReadCore reads the file through a StreamReader. It splits the first data line on the pattern "[\\s,]+" and takes ISGWIE from the first token when the result is non-null and non-empty. When ISGWIE is 1 or more, it reads the next line, splits it the same way, and only if there are more than two tokens does it parse DAGWZ, RNPOR and RIFTRM. Each of these falls back to the module's current value through ParseFltSafe. Both splits reuse one string[] local called `array`. The name just repeats the type and says nothing about what the variable holds, and that matters here because the indices 0, 1 and 2 map to specific physical parameters.

I'm renaming it to `fields`, because each element is one separated value from a data line. I'm not splitting it into two separately named locals, one for the ISGWIE line and one for the parameter line. That would be more churn, and reusing one buffer for "current line's values" reads fine as long as the name is generic.

This is purely a rename. The regex, the null and length guards, the `> 2` threshold, the indices and the fallback defaults all stay exactly as they are. The only risk is missing a reference, which the compiler would catch. The rest of the method, including the else branch, probably needs a quick look for other uses of the local. Existing tests that read a sample groundwater file and check ISGWIE, DAGWZ, RNPOR and RIFTRM should pass unchanged. A short parameter line should still keep the previous values.